In the wheel (SaveGhost) mode, when the match that frees the ghost also cuts other bubbles loose, the win comes before those bubbles fall, so they are left hanging. The cut-off bubbles should drop to the floor before "You win!" appears. The show command should also report how far the wheel has turned.

Today the ghost's counter starts its countdown as soon as IsCounting is set. The match that frees the ghost can also detach other bubbles, for example a yellow one beside the reds. The hang check that drops those bubbles is deferred in LevelModifyManager, so the win fires while they are still attached. I plan to have the ghost's Update also wait while the level context is dirty and while a hang check is still pending. To support that, LevelModifyManager gets a read-only IsHangPending, which is true whenever updateHangRequestElapsedTimeSum is not -1. I prefer gating the ghost this way over forcing an immediate UpdateHang, because it leaves the existing deferral alone.

The show command's Ammo line gets a wheel rotation field, but only in WHEEL mode, rounded to whole degrees. In the test I add a yellow bubble at offset (6, 0) and keep its entity. Then I assert four things: the wheel text appears in Commands.Show(), the bubble is detached right after the shot, "You win!" shows within 20 seconds, and the bubble is destroyed by then.